Management clients that talk to the execution server through the WCF contract can learn agent connection details, but they cannot pull performance or health metrics. They can get neither server-wide figures nor per-agent figures. Consoles need to query these on demand so operators can monitor load without waiting for pushed notifications.

The server contract today exposes status and connection queries such as RetrieveExecutionServerStatusRequested and GetConnectedAgentInfoListRequested, and nothing for metrics. The ExecutionServerMetrics type already travels as a payload in NotifyOfMetricsReportedRequestMessage, with fields like ConnectedAgentsCount. So metrics data exists, but only as a pushed message. I want two pull-style operations. One returns a single ExecutionServerMetrics for the server. The other returns a List<AgentMetrics> for all agents. I'm not adding a per-agent lookup by ID, because the console will probably want everything at once. Both live in BelveNex.Messages.WCF, so the interface needs that using.

Adding operations to this contract means every implementer has to change. The communication bridge already passes each call straight through to Server, so it gets two matching pass-through methods. The actual server implementation probably needs the real bodies, and I still need to check that. The returned types must be serializable as data contracts. A bridge test should check that each call returns exactly what the server provides. It should also cover the case where no agents are connected, where the result should probably be an empty list and not null.